When someone adds, edits or deletes a HikVision camera, an HLX AC link, or saves HLX auto-arming settings through the server, the server writes the change to the database but tells no one about it. Other connected clients and server components keep showing old data until they reload by hand. The same gap exists for access areas and groups, reader formats and cards. Every one of these server mutations should produce the usual entity-changed notification with the right entity type and action. Calls that ask for no events should stay silent.

Right now the HikVision camera methods (delete by camopid, update, insert), the HLX AC link insert/update/delete methods and the HLX auto-arming bulk update take objUpdateLock, call the matching DB singleton and return. None of them calls RaiseEntityChanged. Other server code already notifies through EntitiesChangedEventArgs, with an array of BaseEntityInfo, an EntityType and an EntityAction. Listeners probably depend on that path, so these entities never reach them. The camera insert makes it harder, because it returns straight from inside the lock block and so nothing can run after the write.

My plan is to raise the event after the lock is released, not while it is still held, so the lock isn't held while subscribers run. For the camera insert I'll put the DB result into a local ret inside the lock, raise NEW, and then return ret. I could have raised the event from inside each DB class, but the server layer is where RaiseEntityChanged already lives, and the parallel work on access areas, cards and reader formats follows the same pattern. The events go out after a successful write. If the DB call throws, control jumps to the existing catch and no event is raised.

There are some edge cases. The camera delete has only an id, so I'll send a stub HikVisionCameraInfo with just ID set. For the HLX AC link delete I'll read the full record with GetHLXACLinkInfoByID before deleting, so listeners get real data. I'm not sure yet what that lookup returns when the id doesn't exist, and a null in the array could hurt subscribers, so I still need to check that. I'll do the lookup outside objUpdateLock because it is only a read. Insert and update for AC links already reassign info from the DB return, so the event carries the stored version. UpdateHlxAutoArmingInfos takes a noevents flag. I'll honour it and raise UPD only when noevents is false. The infos array goes in directly as long as it converts to BaseEntityInfo[], which I still need to confirm.

Tests should check three things. Each operation raises exactly one event with the right EntityType (HIK_VISION_CAMERAS, HLX_ACLINK, HLX_AUTO_ARMING) and the right action (NEW, UPD or DELETE). The insert still returns the DB result. The auto-arming update with noevents true raises nothing. A test should also check that a failing DB call raises no event, and that the event carries the ID of the deleted entity.